The "send to clipboard" action for listing templates carries its own long copy routine, and near-identical copies of it sit in the listings, sales and transactions grids. Any fix to how rows are picked, escaped or formatted has to be repeated in every grid, and the sales copy already differs slightly. All grids should share one copy behaviour: tab-separated text or XML, optional header or schema, the selected rows or else all rows, and the same count message.

Today the listing templates copy method builds a row list from SelectedListingTemplates, or from every row of dv when nothing is selected. For XML it clones dv.Table, imports those rows and writes them with the schema when withHeader is set. Otherwise it writes tab-separated text, with column names first when withHeader is set, and replaces tabs, carriage returns and line feeds inside values with spaces. It then sets the clipboard through grid.Dispatcher.Invoke and reports rows.Count. The listings and transactions view models hold the same block almost line for line. The sales one does the same job through LINQ over a cloned table. That duplication is the real problem.

I'll move the block into one static helper that takes the grid, the DataView, the selected rows and the two flags, and returns how many rows it copied. Each view model keeps its own message, because the wording differs ("listing templates", "listings", "sales"). Moving the message into the helper would force it to know about ShowMessage versus Owner.Message, so I leave the messages in the callers. The helper can take a Control, since it only needs Dispatcher, and an IList<DataRowView>. I still need to check that SelectedListingTemplates can be passed as that type.

After the move, this file needs a using for the helper's namespace. Imports that only the old code used, such as StringBuilder or XmlWriteMode, still need a look. A test should pin down that selected rows win over the full view, and that an empty selection falls back to all rows. It should also check the header and schema toggle, that tabs and newlines inside values are flattened, and that the returned count matches the rows copied.